In PortNpcIdle, the walk-time value is named `v`, both as a local and as the parameter of `Tween`. That reads like a velocity, but it is a duration in seconds. The names should say what the values are so readers stop misreading the movement code. Behaviour must stay the same.

Today the move logic takes the offset to the target, divides its magnitude by `speed`, and stores the result in `v`. It passes that to `Tween`, whose own parameter is also `v`, and that goes straight into `DOMove` as the tween length. Distance over speed is a time, so `v` is misleading. It invites someone to treat it as a speed, or to "fix" the division. I'll rename the local and the parameter to `duration`. The code already has the arithmetic right, so I'm not adding a comment or changing the computation.

This belongs with the same readability pass in the related files. That pass drops the redundant `transform.transform`, an unneeded cast, a throwaway alias, and vague field names. The rename is local to this class, and `Tween` is not public, so probably nothing outside needs updating. Still, I should search for other callers. No test change is expected. At most, an NPC walk should still take distance divided by `speed` seconds, with linear easing and `OnMoveComplete` firing once.